In this control, the service-factor combo box (comboBox3) shows the wrong tooltips for two entries. On the medium-shock entry, the two halves of the description run together, so the last line of the first half and the first line of the second half end up on one line. The grid form puts a line break there. On the entry after moderate shock, the tooltip shows the high-torque description instead of the heavy-shock one. Each tooltip should match its load class, and the text should be laid out the same way the grid form shows it. As things stand, users reading the tooltips while picking a service factor get wrong or garbled guidance.

The tooltip list for comboBox3 is built in order, one entry per service-factor class. Each resource string is split on `splitter`, with empty entries dropped, and rejoined with `System.Environment.NewLine` behind `preString`. The medium-shock class is the only one with two resource strings, `ServiceFactor_MedShockLoadsDescription1` and `ServiceFactor_MedShockLoadsDescription2`. Each half is joined with newlines on its own, and then the halves are concatenated directly. The existing comment even says so: there is no break at the seam. The grid form puts a break there, so I will add a `System.Environment.NewLine` between the two joins and update the comment. I won't fold both resources into one split-and-join, because that would lose the chance to keep each half's own splitting intact. The one explicit separator is the smallest fix. One edge case: if the first half ended with a trailing separator, the split would have dropped it anyway, so a doubled blank line can't appear.

The second problem is a wrong resource. The slot between moderate shock and severe shock reads `ServiceFactor_HighTorqueDescription`. From the ordering of the list (light, uniform, light shock, medium shock, moderate, then severe and extreme), this slot should be heavy shock. I will point it at `ServiceFactor_HeavyShockLoadsDescription`. That resource must exist in SharedResources. It probably does, since the grid form likely uses it, but I should confirm before building. Whether high-torque text is still wanted anywhere else also needs a look. It should not show up under the heavy-shock item either way.

Because the tooltips are matched to combo items by index, the count and order of the added entries must stay the same. I only change the contents of two entries. A test should build the control, read `ToolTipStrings`, and check three things: the medium-shock entry contains exactly one newline between the last line of part one and the first line of part two, the sixth entry equals `preString` plus the heavy-shock text, and the total count is unchanged.